When the selection's start value is not a plain number (for example, it already holds a date), setting up the time treatment throws a FormatException and the control fails. A start that holds a date should be kept as it is. Only a start of 0 should be seeded from the current time, with the finish added as seconds.

Right now the setup code runs double.Parse on m_StartDALI.m_CurrentValue. When the result is 0, it sets the start expression and stamp from DateTime.Now, then runs double.Parse on m_FinishDALI.m_CurrentValue and adds that many seconds to get the finish. The start value can hold a date rather than a number, and then the first parse throws. A parse that can fail is what causes the crash.

I'll switch to double.TryParse and use it as a guard: seed the times only when parsing succeeds and the value equals 0. Any other start, including a date, is left alone. I could wrap the block in a try/catch, but a guard keeps the intent clear and treats a non-numeric start as a normal case, not an error. For the finish I'll also use TryParse. If the finish is not a number, Finish comes out as 0 and the finish equals the start, with no exception. The related import code in another file gets a catch for format and range errors, which is the try/catch approach rather than this guard.

Tests should pin down three cases: a start of "0" with a finish of "3600" gives a finish one hour after now; a date string as the start leaves the start and finish untouched and does not throw; and a start of 0 with a non-numeric finish gives a finish equal to the start.